Tapping the sky sometimes selects an object that is not drawn there. Examples are a small body or deep-sky object whose pack is not installed, a meteor shower that is not active, or a satellite while satellites are hidden. The tap should only ever pick among the objects the sky actually shows, so that the user gets the one they can see under their finger.

The tap handler goes through the candidate list and projects each object's direction with MathEx.WorldToScreenCenteredPoint. It skips only the objects behind the viewer (p.z <= 0) and keeps the one closest to the tap, clearing the selection if none qualifies. Nothing checks whether the object is on screen at all. Hidden bodies, inactive meteors, deep-sky objects without their pack and hidden satellites all compete with the visible ones, and they can win.

I'll add one more skip condition in that loop, backed by a small static check per kind of object. A solar body counts only if the database marks it IsSelectable and SkyCore.solar.GetSolarGameObject returns a drawn object for its id. That reflects the small-body pack, and I won't need to query the store here. A Meteor counts when its visible flag is set. A deep-sky object counts when the DSOScript on "Sky/DeepSpaceObjects" reports IsBought. A satellite counts only while States.isSatellitesVisible, and everything else passes. The GameObject.Find call probably needs a look to make sure that layer always exists when a deep-sky object is tapped. The header comment should say "shown nearest" too. A test should pin two things: a tap near a hidden satellite or an unbought deep-sky object selects nothing or the visible neighbour, and a visible one is still selected.